A cleared set of script variables does not behave like a new one: a prompt set right after clearing can be lost. An empty set still reports one row, so the multi-variable input dialog may build a row for nothing. Clearing should truly start over, an empty set should report zero rows, and a variable with no value should print without failing.

Today Clear empties the variables list but keeps the list object, while it resets FirstVariable, FirstRowID and FirstPrompt. The type clearly has two modes: no list while only a first variable is held, and a list after that. A cleared instance is in neither mode: it has an empty list plus reset first-row fields. Add and SetPrompt probably branch on whether the list exists, so a prompt set after clearing likely goes to the wrong place. I would rather not patch each branch. Setting variables to null returns the instance to the new-object state. RowCount also returns 1 whenever there is no list, even on a new, empty instance. It should return 1 only when FirstVariable is set, and 0 otherwise.

ScriptVar.ToString calls Value.ToString() and so throws when Value is null. Plain string concatenation handles null, so I drop the call. Tests should check that RowCount is 0 after Clear, that a prompt set before the first Add survives, and that a dialog built from an empty set makes no variable inputs.